Three problems in the WMS service code need fixing. When an order takes its receiver details from a customer address, the saved city ID comes out as the district ID. Package lists crash when a package's stored category code matches no sub category. Fetching package details crashes when no transport package is found. Orders should store the correct city. Package listings should still load, falling back to treating the stored code as a category code and leaving missing names empty. A missing transport package should return the basic package data rather than failing.

Three separate defects live in this service, and all of them surface as bad data or exceptions in normal use. In the order-creation path, the code copying the customer address sets `order.CityId = district.CityId`. A few lines later it assigns `order.CityId = district.DistrictId`, so every order ends up with a district ID in its city column. The fix is to make that later assignment use `district.CityId`. That leaves a redundant but harmless second assignment. I keep the edit minimal rather than reorder the block, because the other fields nearby may depend on that ordering in ways I have not checked.

In the package listing, the stored `o.E3CataCode` is matched against `E3SubCataCode` on `db.E3SubCategories`, and the parent category is then looked up through `subCata.E3CataCode`. If no sub category matches, `subCata` is null. Dereferencing it inside the category query throws, and so does every `subCata.` and `cata.` access in the projection. One bad row takes down the whole list. The likely cause is that some packages store a top-level category code rather than a sub category code. So when `subCata` is null, I look up the category by the stored code directly. I would rather do that than just skip or blank the category, because it recovers real names for those rows.

Even after that fallback, `cata` can still be null, for example when the code matches nothing at all. So each category field in the projection is guarded. `E3CataCode` falls back to `o.E3CataCode` so the raw value stays visible, and the name fields become null. The sub category fields become null whenever `subCata` is null. I extend the comment above the lookup to describe the fallback, so the next reader does not assume the code is always a sub category code.

In the package detail method, the transport package fields are copied inside a block that probably only runs when `transportPackage` is found. But the item query right after it still uses `transportPackage.UniqueId` with no check, so a missing transport package would probably throw. Returning `package` early when `transportPackage` is null is the simplest fix. Nothing after that point makes sense without the transport package, and callers still get whatever was filled in before. Callers should probably be checked to confirm they cope with a package that has no items.

Tests should cover several cases. An order created from an address should store the district's city ID, not its district ID. The listing should work for a package whose code is a sub category code, one whose code is a top-level category code, and one whose code matches neither. For that last case, expect the raw code with null names and no exception. Fetching details for a package with no matching transport package should return without error.